The overlay's private hit-test helper is named WindowFromPoint, the same name as the familiar Win32 API. That name is misleading. The helper does not return a window handle. It asks the overlay's own hit-test hook what it would answer for a screen point: 1 means the window takes the click, and -1 means the click passes through. The self-checks and their comments read as though they call the system function. The helper should get a name that says what it actually does, and its behaviour should stay exactly the same.

Right now the private method WindowFromPoint(Point screen) builds an lparam from the point with PointLParam. It then calls OverlayHitTest on the window's own handle with 0x0084, which is WM_NCHITTEST, and returns the result. The comment above it already says it returns the hook's answer, 1 or -1. The lock self-check uses it to assert two things. The lock button centre must give 1, and a point 2 DIP left of and 10 DIP below the button must give -1. Because the method shares its name with the Win32 WindowFromPoint, a reader can easily assume the check goes through the real system. They might then read ToInt32() as a handle comparison, when it is really a hit-test code.

I'll rename the method to HitTestAt. I'll update its callers in the isolated-HWND check, the post-toggle check, and the explanatory comment that names it. I'm renaming rather than wrapping or adding a second helper because the body is already correct. Only the name misleads. I'm also keeping the nint return type and the ToInt32() comparisons as they are, so the numeric contract of 1 and -1 is unchanged. This is part of a wider naming cleanup: ShortHeal becomes ShortNumber, and beforeOpacity becomes footerHeightBefore. So nothing about behaviour changes.

The risk to watch is a leftover reference. Since the method is private, the compiler will catch any caller I miss. I should still search for a P/Invoke declaration of the real WindowFromPoint, because one could be silently picked up once the private overload is gone. The existing self-tests remain the test. The lock centre must still give 1, the outside point must still give -1, and the ten toggles must still flip _settings.Locked exactly once each.